The 2D molecule renderer calls its circle-plus-bond style "ball and stick", but it draws flat circles, not shaded balls. This is misleading, especially now that the add-in is gaining a real 3D sphere modeler. The mode should be named for what it draws, with its output unchanged.

Right now the renderer checks `options.Mode == Mol2DRenderMode.BallAndStick` in three places. In the atom loop it decides whether to draw a filled circle with `AddAtomCircle` at `layout.AtomDiameterPt`. In the bond-trimming helper it returns `AtomDiameterPt * 0.5f + 0.45f`, so bonds stop at the circle's edge. In the colour lookup it chooses 0xCBD5E1 for hydrogen in that mode and 0x334155 otherwise. None of this draws a ball. It is a flat disc. With a sphere modeler arriving in the add-in, the "ball" name will get confused with real 3D spheres, so I am renaming the member to `CircleStick` and leaving the behaviour alone.

I prefer a clean rename over keeping `BallAndStick` as an alias with the same value. Two names for one mode would keep the confusion alive. The enum definition and every reference elsewhere, such as UI pickers and labels, have to change with it. I also need to check whether the mode is ever persisted or parsed by name. If it is, saved settings holding "BallAndStick" would fail to load and need a fallback. A test should confirm three things for the renamed mode: circles are still drawn, bonds are trimmed by half the diameter plus 0.45, and hydrogen still gets 0xCBD5E1.